In DownloadConfigurationHelper, the local names used when reading a TCP client's remote address are misleading. `ipAddress` actually holds an `IPEndPoint`, and `remoteIpEndPoint` holds only the address string. This appears in both the module lookup and new-module creation. Please rename them so each name matches what it holds, without changing behaviour, so the code is easier to read and review.

In GetModuleByClient and in the new-module path further down, the code casts `client.Client.RemoteEndPoint` to `IPEndPoint` and stores it in a variable called `ipAddress`. It then takes `.Address.ToString()` into `remoteIpEndPoint`. The names are swapped relative to their contents: the endpoint object is called an address, and the address string is called an endpoint. Anyone reading the lookup in `modules.FirstOrDefault(...)`, or the call to `_settingsMapper.GetEmptyModulSettings`, could think a full "ip:port" endpoint string is being compared or passed, when it is only the IP. I rename the endpoint variable to `remoteEndPoint` and the string to `remoteIp` in both places. I keep the spelling consistent so the two spots read the same.

I am keeping this strictly to naming. The cast, the `Address.ToString()` call, the comparison against `EthmaIPAddress.ToString()` and the argument passed to `GetEmptyModulSettings` all stay exactly as they are. The existing comment above the second spot does not name either variable, so it needs no edit. Both variables are locals, so nothing outside these methods depends on the old names. No new test is strictly needed, since behaviour is identical. Any existing coverage should still show that a client is matched to the module whose IP string equals the remote address, and that a new module's settings receive that same IP string.